Many invoice and related forms import namespaces they never use, including the KeepAutomation barcode libraries and several ABM6_Reports and ABM6_Company namespaces. This clutters the files and ties the project to references it may not need. The wanted outcome is that each form imports only what it uses, with behaviour unchanged.

This invoice form's file opens with using directives for KeepAutomation.Barcode.Bean, KeepAutomation.Barcode.Web and KeepAutomation.Barcode.Web.UI, ABM6_Company, ABM6_Reports.CustomReports and its CustomFormat child, ABM6_Reports.Reports and ABM6_Utilities. Nothing in the form probably resolves a type through them, so they only add noise and an apparent dependency on the barcode assemblies. The same pattern runs through many other forms, so I am cleaning them together rather than one file at a time.

I am dropping only these directives and leaving the rest. ABM6_Reports itself, ABM6_Reference, IxveRix.Defination and ABM_6.MDI stay, because they may still supply types or extension methods. The risk is a type that was found only through a removed namespace, or an ambiguity that now resolves to a different type. The compiler catches the first case, so the check is a clean build. After that, opening the form and running its usual invoice and report paths should still behave as before.